Moving the zoom bar on a content page (for example the PCHM and ACO roadmap introduction) does not enlarge the page text. Setting the zoom to 200 should render the content at twice its normal size, so readers can actually scale the text.

Opening the PCHM and ACO roadmap tile loads a RoadMapTool, and its introduction step renders its text in a devRichEditControl. The tool has a ZoomTrackBar, but changing its EditValue probably leaves the rich edit control's zoom untouched. Either nothing handles the value change, or the handler does not reach the control inside the loaded step. I want the trackbar value, read as a percentage, to drive the zoom of whichever step is loaded in LoadedStep. It also has to carry over when a new step loads, so the value should be applied at load time as well as on change. Forcing the zoom through font sizes would change the document itself, so I'd rather not do it that way.

The test should check the visible effect rather than a property. It measures the horizontal distance between the screen positions of characters 0 and 10 in the introduction page. After EditValue is set to 200, that distance should be about double, within 5 pixels either side to absorb rounding.